The device manager form no longer builds against the shared fiscal-printer code. The form refers to a receipt result type in a namespace where it does not resolve. Its "print again" button also asks for a report member that the reports enum does not offer. The form needs to use the receipt result type its sibling printing code already uses, and the "print again" button needs to request a duplicate of the last receipt. That way the project compiles and the button keeps its purpose of reprinting the most recent receipt on the fiscal printer.

The form uses a receipt result object in two ways. It keeps one in the `receipt` field, which `PrintReport` reads for its `Total`. It also builds fresh instances for every log entry it passes to `UpdateTextBox`: after the date-range report, after a plain report, and after pay-in and pay-out. Every one of those places spells the type as `DeviceManagerSettings.ReceiptResult`. The `btnPrintAgain_Click` handler passes `DeviceManagerSettings.CommonEnums.TReports.PrintAgain` to `PrintXZReports`. Both names fail to resolve. The neighbouring printing code lives under the `WarehousePro` namespace and switches on `TReports` members such as `Z_Report`, `X_Report` and `LastReceiptDuplicate`. The code that needs fixing is this form, not the shared definitions.

The cause is drift in naming. The form was written against names that differ from what the shared assembly now exposes. The related files are being brought in line the same way: country values, print-source values, operation states and report members all move to their current spellings. For this form that means pointing every receipt result reference at `WarehousePro.ReceiptResult` and choosing `LastReceiptDuplicate` for the reprint. In the SmartPrinter path, `LastReceiptDuplicate` is the member that maps to `TReceiptType.PrintLastReceipt`, and that is what "print again" is meant to do.

The code suggests two other routes, and I am not taking either. One is to add an `Imports` or a type alias so the short name resolves. The other is to add a `PrintAgain` member to `TReports` as a second name for the same value. Both leave the form speaking a dialect nobody else uses. A new enum member would also fall through every `Select Case reportType` that does not list it. The SmartPrinter mapping notes that unlisted values send a receipt with the type left at its default, so a new member would quietly send the wrong request. Fully qualifying `WarehousePro.ReceiptResult` at each use keeps each line explicit and matches how the related code names things.

Every reference has to move together. That covers the field declaration, its construction in the constructor, the `UpdateTextBox` parameter type and each `With` initializer. If any one is missed, the field or a call site no longer matches the method parameter. I still need to check that the `WarehousePro` type has the same members with compatible types. `Total` must be a Double. `ReceiptType` must accept both the integer literals 6 and 0 and a `ReceiptTypes` enum value. `ECRID` and `ReceiptDate` are fed from `printManager`, and `ReceiptID` is assigned a string from `ToString()`. If `ReceiptType` is typed as an enum, the literal 0 and 6 assignments may need a look under Option Strict.

Some behaviour has to hold. The pay-in path converts with `CDbl(tbSum.Text)` and the pay-out path uses `Val(tbSum.Text)`. That difference is existing behaviour that this change does not touch. The description argument still bypasses the receipt-type lookup in `UpdateTextBox`, so the log text for pay-in, pay-out and date-range reports stays as it is. I also need to confirm that every implementation behind `PrintXZReports` knows `LastReceiptDuplicate`, not just the SmartPrinter one. Otherwise the FP server and device manager back ends might ignore the reprint.

A test should pin down two things. First, pressing "print again" must send a last-receipt reprint to the printer, not a default receipt. Second, each `UpdateTextBox` call must produce the formatted block with the expected receipt type, receipt number, ECR number, date and total. The pay-in and pay-out cases should be included, since those carry an explicit description.